Gold and gems that a coupon grants live only in the local save. When the same device signs in again on a fresh save, those rewards do not come back. The server should hold the player's gold and gem totals so a new save gets them back.

Today the coupon test starts a game for user "4003", opens the coupon dialog, and redeems "WELCOME" once. A second use and the unknown code "NOSUCH" are refused. The test then checks that N5Inven.Static.haveGold and haveGem read 1000 and 10. That only shows the local inventory moved. It says nothing about whether the server keeps those totals, so a reinstall or a new save probably loses them. The real fix lies in the server-side grant and in how login fills the inventory. Those live in other files I still need to look at.

For the test, I keep the User that Start returns so I can reuse its Device. After the frames settle and the totals are asserted, I call TestGame.Start again with the same server and device, standing in for a fresh save. Then I assert the same (1000, 10) again. Checking only the local state would not catch the bug. The restart has to come after the refused redemptions, so the check also shows those added nothing on the server.